Several things on the settings window are broken or missing. The "new category" button does nothing, so a new plant cannot get categories, and no parameters can be created in them. Saving the menu colours and icon style writes values that the main window does not understand, so the chosen scheme is never applied. Entering a new plant name in the plant combo box overwrites the form's path and other fields with whatever the current slot holds, even though that slot belongs to a different plant. All three should work: categories can be created, colour choices take effect, and a new plant name leaves the fields alone.

The settings form keeps handlers for events that were never wired up in their own partial file. btKatNeu has no handler today, so its click is a no-op. A category here is two things: a row in tblKAT, whose AutoNumber KatID identifies it, and a data table named after that KatID. As the comment notes, DBUmstellen (14.vb:955-969) gives that table two date columns, Datum and DatumWert. The tree then shows the category through its first parameter in TreeviewFüllen, and CBKategorien lists it through KatListefüllen. Without the button, a fresh plant has nowhere to put parameters, and Button7 (new parameter) needs a selected category.

I'll ask for the name with an InputBox, in English or German depending on Sprache. An empty answer also covers Cancel. I'll reject names containing quotes, apostrophes, colons, brackets or braces, because the name goes straight into a Find criterion and is also used elsewhere in SQL. Next I open tblKAT with dbOpenRsTBL, move to the first row if there is one, and look the name up. If the name exists, I close the recordset, show a "already exists" message and stop. Otherwise I add the row with KatSort "900", which probably puts it after the existing ones, and update. Only after the update does getKatID(Kat) return the new KatID. I then create the table through ADOX on Cn, giving both columns as adWChar of length 20 to match DBUmstellen. I considered building the table with a CREATE TABLE statement instead, but ADOX is already how tables get made in this codebase, so I'll stay with it. Finally I refill the category list and set CBKategorien.Text to the new name, so Button7 can be used straight away.

The colour save is a format mismatch. btFarbenSchriftSpeichern writes MenuFarben(index).Name for Menüfarbe and "Farbe"/"SW" for MenüfarbeIcons. According to the comment, frmMain.MainFarbe (frmMain.4.vb:29-113) reads a scheme number "0".."8" and an icon style "0"/"1". Rather than teach MainFarbe about names, I'll write the combo indices as strings, clamped at 0 when nothing is selected. The reader stays untouched, and any INI that already holds numbers stays valid. MenüSchriftGr keeps its current form.

ComboBox8_SelectedIndexChanged loads LizenzNr, DBPfad, DBPfadTB and the other keys from the registry section given by LizSektion(). When the user has just typed a new plant name through Button16, that section still holds the previous plant's data, and loading it overwrites what the user is setting up. I'll compare the section's stored NameAnlage with ComboBox8.Text and return early if they differ. The KlickWegFlag guard stays where it is, ahead of this check.

Other work goes with this. The daily-report copy routine now builds one table per parameter, and the tests now start from the demo plant. The tests answer InputBoxes from a queue, and their ParameterAnlegen helper creates a category through btKatNeu_Click before Button7. That makes the new handler a prerequisite for most of the form tests.

A test should pin down several things. After btKatNeu with a fresh name, tblKAT has the row and a table named by its KatID exists with Datum and DatumWert. Asking again with the same name shows the message and adds no second row. An empty answer changes nothing. After saving colours, Menüfarbe and MenüfarbeIcons hold the digit indices. Selecting a name in ComboBox8 that does not match the slot's NameAnlage leaves txtPfadZurDB unchanged.